The TriggerShotModule trigger-skill file does not compile. Its using directives name things that are not namespaces, such as ZenviRen.Data.DB, or that do not resolve at all, so the DB lookups in the file fail. The file should build cleanly, with only the imports it actually needs.

The file imports ZenviRen.Data.DB as if it were a namespace, but DB is a type. An ordinary using directive cannot bring its members into scope, so that directive is an error and the DB members the trigger-skill code relies on go unresolved. Several other imports are also unused here or do not resolve: EvtaRel.Data.Message, EvtaRel.Data.Trigger, ZenviRen.CommonTools.Sound, ZenviRen.DataDownload, ZenviRen.GameMessage and ZenviRen.Network. I will drop all of them and keep the ones the file uses, such as AssetBundle, CommonTools, Data and Presentation.

To reach DB's members I will use a using static directive. I will place it inside the ZenviRen.DuelScene namespace block, as the other TriggerShotModule partial does. Inside-namespace directives are checked before the file-level ones, so this probably also settles name clashes between DB members and other imported types. Other files need explicit aliases for this, like CardName or CardInfo. This is a compile fix, so the check is that the file builds without ambiguous-reference errors.